Price lookups fail for price codes that contain characters such as an apostrophe. No matching price is found even though the code exists in the database. Both price lookup queries in this data class should use the price code exactly as the caller supplies it, so that every stored code can be matched.

In both price queries, a blank or whitespace-only PriceCode is sent as DBNull. Any other PriceCode is run through SafeString before it goes into the "@PriceCode" parameter. SafeString probably escapes text for use inside a hand-built SQL literal, for example by doubling single quotes. A value bound through DBFactory.GetParameter is not parsed as SQL text, so the escaping stays in the value itself. The database then compares the stored code against an altered string and finds no match.

The fix is to pass PriceCode straight into the parameter in both places and keep the blank-to-DBNull branch as it is. I am not changing SafeString itself, because other callers may still build literal SQL and depend on it. The other parameters, @GroupID, @Width and @Height, are already passed unwrapped. I should still check the rest of this file for other parameters wrapped in SafeString. A test should look up a code containing an apostrophe and get the correct price back from each query. It should also confirm that an empty code still binds DBNull.